In the config migrator, the loop that copies legacy values into the v3 extraConfig map stores each flattened value in a local called `info`. That name suggests an informational message rather than the string form of a JSON token, and it makes the switch and the empty-value check harder to read. Rename it to describe what it holds. Migration behaviour must stay exactly the same.

For each token that is neither missing nor JSON null, the loop turns it into a string. Strings are taken as they are. Booleans become "true" or "false". Integers are read as long and doubles are formatted with the invariant culture. Anything else falls back to ToString, so objects and arrays are kept as JSON text. Non-empty results are written to extra[v3Key]. The result currently lives in `info`, which is misleading because nothing informational is involved; it is just the textual rendering of the token. I'm renaming it to `text` and leaving the rest alone. A longer name like `flattened` would also work, but the comment above the switch already explains the flattening, and `text` reads clearly in both the switch arms and the IsNullOrEmpty guard.

This is purely local. The variable is declared inside the loop and used only in this block, so no other code depends on it. The null skip and the empty-string skip, which lets MigrateExtra still fill the key, stay unchanged. Existing migration tests should keep passing untouched. If anything, they should confirm that 1.5 still becomes "1.5" under a non-invariant culture.